The rotation section that turns the placed family instance about its insertion point is hard to read and review. Its local variables carry meaningless numbered names that give no hint which axis each line represents. The same names are repeated in some branches, and one block even reuses one point for two different axes. There are also stray semicolons after closing braces. I want this code to be readable at a glance, with names that say whether a point is the origin or an axis end and which axis it is. The rotations must behave exactly as they do today.

The method rotates `famInst` around up to three lines through (px, py, pz). Each line runs to a point offset by 100 along one world axis, and each rotation uses the negated angle: `-dAx`, `-dAy` or `-dAz`. Several branches handle different combinations of zero and non-zero `rotx`, `roty` and `rotz`. Some of them set `bSkip`, and a final `!bSkip` block applies X, then the Y-axis line with `dAz`, then the Z-axis line with `dAy`. Each branch builds its own two points and a `Line` before calling `ElementTransformUtils.RotateElement`.

The trouble is the names. The points are p1 through p18 and the lines are `ay`, `ay2` and `ay9` through `ay13`. None of them says which axis it stands for, and the numbering repeats inconsistently. For example, p13/p14/`ay11` appear in both the `roty == 0` branch and the nested `rotz != 0` branch. In the `!bSkip` block, p1 serves as the origin for both the X and Y lines, while p3 is a second, identical origin for the Z line. To check which angle goes with which axis, a reader has to decode the coordinates by hand. That matters here, because the comments already point out that `roty` is applied about Z and `rotz` about Y.

I'm going with a pure rename plus the removal of the empty-statement semicolons after the closing braces. In every block, the point at (px, py, pz) becomes `origin1`. The far end becomes `x1`, `y1` or `z1` according to which coordinate gets the +100, and the line becomes `line1`. In the `!bSkip` block, the Z-axis line needs a distinct name, `line2`, because it shares a scope with `line1`. The Y-axis line there stays inline, as it is now. That block will build all three lines from one `origin1` instead of a duplicate point, and the coordinates are identical, so the result is the same.

The repetition invites pulling the pattern into a helper that rotates about an axis direction, or hoisting a single origin above all the branches. I'm not doing either yet. A rename that changes no statements is trivial to verify line by line. Restructuring would mix cosmetic and structural edits in code whose axis ordering is already subtle. The odd angle-to-axis pairing is a separate question and is left exactly as it is.

Reusing the same names in sibling blocks is legal in C#. A nested local cannot, however, share a name with a local in an enclosing scope. I still need to check the earlier part of the method to confirm that nothing named `origin1`, `x1`, `y1`, `z1`, `line1` or `line2` is declared at method level. Otherwise the build breaks with a scope conflict. I also need to keep every `-dAx`, `-dAy` and `-dAz` argument paired with the same axis end as now. Every `bSkip = true` must stay where it is, and the order of calls inside each block must not move. Dropping the `;` after `}` removes empty statements only and has no effect on control flow.

Since behavior must not change, the useful test is a regression one. For each combination of zero and non-zero `rotx`, `roty` and `rotz` that reaches a distinct branch, including the `!bSkip` path, the instance's final transform should match what the current code produces. That probably needs a Revit-hosted test or a manual comparison in a sample model. At minimum the project must compile cleanly after the rename.